ShapeEditor no longer compiles against the current shape and grid-builder API. It still refers to a group-items interface and a builder state type, with row and column members, that have since been renamed. Bring it back in line so the editor builds and fixed form builders keep recording their viewport position.

Right now HasSelectedGroupItem stores pShape.GroupItems in an IGroupShapes local and loops over its Count and indexer, checking Selected on each item. The fixed-form builder path casts the builder from FreeFormBuilder.FromShape to FreeFormBuilderState and sets Row and Column when the cast works. These names appear to have been renamed elsewhere. GroupItems is probably typed as IShapes now, and the builder that carries the viewport is probably FreeFormBuilderAdapter, with RowViewportIndex and ColumnViewportIndex. I should confirm both against the declarations. I only need to fix the references here. Count, the indexer and Selected should still exist on IShapes, so the loop itself stays as it is. I will keep the null-checked "as" cast, because other builder types come back that do not record a viewport.

Apart from the renames, behaviour should not change. I'll update the comment so it names the adapter. A test should check two things. First, a builder made for a grid viewport gets the given row and column indices. Second, HasSelectedGroupItem returns true only when some child in the group is selected.